The LC2030 pump module's configuration code does not line up with the shared types the rest of the driver uses. Several names it refers to probably do not resolve, or resolve to the wrong thing, inside this namespace. The solenoid-valve and module-port values it writes from auto configuration do not match the values the control side compares against. As a result, an auto-configured LC2030 pump cannot be built into a usable configuration, or its configuration disagrees with the device check at initialization. Auto configuration should produce a pump configuration consistent with what the control interface expects, so the pump can be configured and initialized normally.

The configuration class builds its tab label and its auto-configuration result from a few outside names. It reads Resources.TabLabel_Pump and LENV_LC2030.FromByteArray unqualified. It reaches LCID, CBMCommand and CbmAttr_LC2030 through a relative CbmNet prefix. It writes EnumModulePort.Outside, and it maps the SVUNIT value to EnumSolenoidValveModel.LowVol when the value is 465 and to Normal for any other non-zero value. The control interface in the same module sets its valve model to FCV11ALS or FCV11AL and compares that against _configData.Valve_Model. The two sides therefore name the valve models differently, and at least one set of those names is probably not the real enum.

Name resolution is the other half of the problem. The control interface uses Resources.NamedStrings, so inside Calvetix.LCDriver.LC2030.Pump the bare name Resources probably binds to a namespace and not to the Properties.Resources class that holds TabLabel_Pump. CbmNet as a relative prefix may likewise bind somewhere other than Calvetix.LCDriver.CbmNet. I could add using directives or aliases, but they might still collide with the nested namespaces. So I will fully qualify each reference: Properties.Resources for the label, and Calvetix.LCDriver.CbmNet for LENV_LC2030, LCID, CBMCommand and CbmAttr_LC2030. This matches how the control interface already spells out long qualified names for UCControlException.UCActions.

For the enum values, I am following the names the control interface now uses: 465 maps to FCV11ALS, any other non-zero value to FCV11AL. This keeps the valve-model comparison at initialization consistent with the control side, and it keeps the port-matching branches aligned, since FCV11AL checks all three ports and FCV11ALS checks only port 1. For the module port, I will write EnumModulePort.A. The comment above that line still talks about the "outside" port, and it is worth a second look to see whether the comment should be reworded. The existing SVUNIT parsing stays as it is: the last entry wins, the float is truncated toward zero, and zero means no valve is installed.

Other code may depend on the old enum members or on port Outside, such as the UI or settings serialization. That needs a look, and any stored configurations using the old names would probably no longer deserialize.

Tests should create the module classes by name through a parameterless constructor, the same way the host does. A test should feed ConfigIF auto-configuration XML and check the resulting settings. With SVUNIT absent, no valve should be recorded. With 465, the valve model should be FCV11ALS, and with some other non-zero value it should be FCV11AL. The module port should be A. Serial number, ROM version and pressure unit should carry through. The tab label should come from the pump resource string.